The slider misbehaves when the thread culture uses a comma decimal separator, such as it-IT. The filled track, thumb and mark positions produce CSS like "25,5%", which browsers reject. The min, max, step and value attributes can come out in the same form, and typed values such as "1.5" are read differently or dropped. The slider also never raises OnChange while the user drags it, and never raises OnFocus or OnBlur. It should position and read values the same under any culture and raise these events like the other inputs.

Today the slider builds its inline styles with plain interpolation. ComputedFilledTrackStyle and ComputedThumbStyle interpolate Percentage, a double, and the mark position helper interpolates Math.Clamp(percent, 0, 100). The doc comment on the track style already admits the problem: under a comma-decimal culture the output is "25,5%", which is not valid CSS, so the bar and thumb snap to the wrong place or get no position at all. The input element gets Min, Max, Step and DisplayValue as boxed doubles, which probably turn into strings in the current culture too, so the range element can get "0,5" as a step.

Input parsing has the matching fault. HandleInput calls double.TryParse on the event text with no culture, and TryParseValueFromString does the same. The range input always reports invariant text like "12.5". Under it-IT that either misreads the number or fails, and a failure is dropped silently. Then HandleInput writes newValue.ToString() back through CurrentValueAsString in the current culture, which the parser would have to read again. I use the invariant culture at every point where text crosses the boundary, with NumberStyles.Float on the parses. That covers both parses, the string fed to CurrentValueAsString, the four attributes, and the three style strings through FormattableString.Invariant. Fixing only the styles would leave the round trip through CurrentValueAsString dependent on the culture. The parse and the format have to agree, and the browser only accepts the invariant form.

HandleInput is a void handler that never raises OnChange, so a consumer listening to OnChange hears nothing while the user drags. I make it return a Task and await OnChange.InvokeAsync(newValue) after setting CurrentValueAsString. That keeps the order the same as the Textarea: the bound value updates first, then the event fires. The early return for disabled, read-only and display-only modes stays where it is, so none of these raise OnChange. The element also never forwards focus and blur. I add onfocus and onblur handlers that invoke OnFocus and OnBlur, in the same way the Textarea, Checkbox and ToggleButton are getting them.

There is a smaller fault in SetParametersAsync. For a Text-only binding it sets ValueExpression to a lambda over textValue.Value. That expression names the Text parameter's inner value, not a member of this component, so anything that reads the expression to find the field is probably working from the wrong thing. Pointing it at this slider's own Value, which holds the Text value, gives it a real member to name. ValueChanged stays a no-op callback.

Edge cases: the range input should never send thousands separators. NumberStyles.Float accepts a leading sign, decimals and exponents, which covers anything the browser emits. Values outside Min..Max still clamp in the mark helper as before. Read-only and display-only still set both the disabled and readonly attributes.

Tests should run the slider under it-IT and check that the thumb and track styles and the step and value attributes use a dot. Typing "60" into a slider with DefaultValue 40 should update the rendered value to "60". A bound slider should receive the parsed value in both the binding and OnChange. Focus and blur on the input should each reach their callbacks once. A disabled slider should raise nothing on input.